The method that loads settings from a JSON file stores the cloned root element in a local variable named `cache`. Nothing is cached there. It is simply the parsed JSON data that every field is read from. The name misleads anyone reading or maintaining the loader into looking for caching behaviour that does not exist. I want the variable renamed so it plainly says it holds the JSON being read. Loading behaviour must stay exactly as it is.

Right now the loader parses the document and clones `doc.RootElement` into a local called `cache`. The clone is needed because the `JsonDocument` is disposed when the block ends. It then assigns each field in turn through `GeneralUtils.GetJsonString` or `GeneralUtils.GetJsonInt`, passing that element and a key. These are the strings `name`, `selectedSymbols`, `startDate`, `endDate`, `entryLogic`, `entryFilterLogic`, `exitLogic` and `exitFilterLogic`, and the ints `accountBalance`, `modelType`, `cpuCores` and `spread`. The word "cache" suggests something kept around for reuse or invalidated later. In fact the value is a short-lived copy that is used only inside this block. That is the whole problem: the name describes the wrong thing.

I am renaming it to `json`, which matches what it holds and reads naturally at each call, as in "get string from json, key name". I considered `root`, but that name is already taken by the uncloned element, and the point of the clone is that it is separate from it. A name like `rootClone` is accurate but noisier at twelve call sites. The existing comment above the clone already explains why the copy exists, so I will leave it as it is.

This is a purely local rename, so nothing outside the method is affected. Every reference must change together, or the code will not compile, and the compiler will catch any I miss. The keys, the order of assignments and the return value all stay identical. The comment about partly loaded state on a mid-read failure describes behaviour this rename does not touch. It deserves its own look separately. Existing tests for loading a valid file should pass unchanged. A round-trip load check that asserts each of the twelve fields is enough to confirm nothing shifted.